The shared framework this game builds on is moving its public surface from the Coco naming to Tallenor: the DressOrganization, GlobalCommon and SceneManagement namespaces and the types in them (dress controller, item data, UI widgets, scene manager base, idle animation player) take the Tallenor prefix. Game scripts such as the face-swap controller still refer to the old names, so they stop compiling once the framework is updated. Every game-side reference needs to follow the new names while the face-morphing, dress-colour and scene logic behaves exactly as it does now.

GameFaceController imports CocoCommon.DressOrganization and holds a CocoDressController field. It fetches CocoDressController.SharedController in four places: Start, a later refresh that re-reads it because Start may have run before the shared controller existed, SetDesignMegaMorph, and the role-value method that updates face, eyelash and eye-colour renderers. It also casts the result of GetDressStyleCategoryItemData to CocoDressStyleCategoryItemData when it looks up a dressed renderer by category. Once the framework exposes these as TallenorCommon.DressOrganization, TallenorDressController and TallenorDressStyleCategoryItemData, each of those references breaks.

I'm doing a straight rename and not adding aliases or a thin adapter. A using-alias for the old names would hide the rename and leave two spellings in the game code. GameDressColorController, GameSceneManagerBase and GameGlobalDefs are being renamed the same way, and a half-renamed codebase would be harder to search. Behaviour must not change. The category comparison stays OrdinalIgnoreCase with first-match-wins. The re-read of the shared controller before use stays. The explicit cast stays, which assumes every dressed renderer's item data is the style-category subtype; that assumption is unchanged. If a serialized component reference or a reflection lookup depends on the old type names, it could break silently. I should probably check prefabs and scenes that reference CocoRoleIdleAnimationPlayer, because GameGlobalDefs and the scene manager fetch it with GetComponent. Unity binds scripts by GUID, but that is only safe if the script files kept their meta files through the rename.

No new logic needs a unit test. The real check is that the whole project compiles with no remaining Coco identifiers. After that, a play-through should confirm that face morphs apply to body, face and eyelash and that hair colour sliders still find their renderers. The idle animation player should still be found, or added, on the character.